Closing the day in frmCierre has two faults. When stock rows are reset, columns 12 and 13 keep their old values while the others go to zero. The unload counter also seems to skip a number on every closing. Both columns should zero, and numbers should follow in sequence.

In the stock reset, the loop that clears the per-day columns writes `oRow.Value(11) = 0D` three times in a row. Columns 12 and 13 are never touched, so yesterday's figures survive into the next day. That looks like a copy-paste slip, and the fix is to address 12 and 13 in those two lines. The surrounding zeroing of 6, 7 and 14 onward stays as it is. For the counter, I read `c_CONTADOR_CARGA` with `GetValor` and then store `nContador + 1`. `GetValor` probably already hands back the next free number, which would explain the gap. If so, storing `nContador` itself is enough, and I should reword the comment to say the value is stored rather than advanced. I still need to confirm how `GetValor` builds `sCodCarga`.

A test should load stock rows with 1 in every column from 11 to 22 and run the keep-stock option. It should then check that columns 12 and 13 come back as zero like their neighbours. It should also check that the stored counter equals the number the note used.